Opening an existing event in the calendar's event dialog, to edit or clone it, shows an empty form. The agent cannot see or change the event's current title, dates and other details. The dialog should open already filled with that event's values, so editing and cloning start from what is saved.

Right now the render method for frmScheduleEvent writes the static field markup (resource slice 67048). It then writes hidden inputs for scheduleid, taken HTML-encoded from Request["id"], and for clone. Nothing carries the event's stored values into the page, so the fields come up blank. The code-behind is also gaining a save path for new events, clones and the agent's own events, which needs the form to arrive filled. My plan is to emit the event's data as JSON inside a script. The markup around it comes from resource slices 67049 and 67050, and that script copies the values into the fields.

The alternative is to write each field's value attribute from the server. But the fields live in fixed markup in 67048, so one JSON blob is simpler. Because the JSON sits in an inline script, I replace "</" with "<\/". That way a title or description holding "</script>" cannot end the block early. A new event with no id still has to produce valid JSON, probably an empty object or null. I need to check that the script handles that case. A test should open an existing event and check the fields are prefilled. It should also cover a title containing "</script>", and a new event with no id.